Taking a save thumbnail only works when the game window is 1280 pixels wide. On any other resolution, such as 1024x576, the thumbnail samples the wrong pixels or runs past the end of the captured image. Saving should produce a correct thumbnail at any screen size.

In SaveLoadView's capture coroutine, the code reads the whole screen into a Screen.width by Screen.height texture. It then builds a 320x180 thumbnail by reading cols[h*1280*4+w*4]. The row stride and the step of 4 are hard-coded for 1280x720. On a 1024x576 screen the rows are misaligned, and late rows index past the array. The temporary texture is also never destroyed, so it leaks on every save. I want to compute the index from the real dimensions: row h*Screen.height/180, times Screen.width, plus w*Screen.width/320. I multiply before dividing so the integer steps stay even, and the largest index stays inside the array. At 1280x720 this reduces to the old 4*1280 stride, so the usual case does not change. I will Destroy the snap texture as soon as its pixels are copied.

The test should run snapScreen by hand. The first MoveNext is the end-of-frame wait. Then it switches to 1024x576 and finishes the capture, restoring 1280x720 in a finally block so later tests are not affected. The test asserts that shot's first pixel is black, and the capture must not throw.